The unit-of-work code carries a number of misspelled or meaningless identifiers. Examples are `primaryKeysOfdeletedEntities` with a lowercase "d", a region header that reads "IUnitOfWor", a local called `info2`, and in neighbouring files `nameOfPrimaryCoulmn`, `grInfo1` and `_UnregisterGetUnitOfWorkCall`. They make the code harder to read and search, and the parameter typo also shows up in the public `IIdGenerator` interface. Clean up these names so they are spelled correctly and say what they hold. This is a readability cleanup only. Behaviour must stay exactly as it is today.

In this unit-of-work class, the method that notifies repositories about a context change builds a local, `primaryKeysOfdeletedEntities`. It fills that local from `changedEntityInfos.EntityInfosOfChangedEntities`, filtered by the repository's `EntitySetName`. When `SaveEventDisabled` is set and the change type is `Saved`, the method passes the local to `RememberContextChanged`. Otherwise it calls `repository.ContextChanged` with it. The same misspelled name shows up as the parameter of `RememberContextChanged` and as the `PrimaryKeysOfdeletedEntities` property on the nested `DisableEventInfo` class. That property is read later when the deferred events are replayed. `AddEventInfo` already spells its parameter `primaryKeysOfDeletedEntities` correctly, so within one small area the file mixes two spellings of the same concept. That mix is the main thing I want gone.

I want the code to be consistent, and there is nothing to fix in behaviour. There are a few more spots. The dispose branch of the logging switch uses a local called `info2`. It is a formatted message about disposing the default unit of work, so `disposeInfo` describes it better. The `#region IUnitOfWor` header is just truncated and should read `IUnitOfWork`. None of these names is public API except the ones in other files, which I cover below.

I'm doing the renames by hand, one name at a time, and not through a broad search-and-replace. A plain replace of "deletedEntities" would also hit strings and names that are already correct. Each of these identifiers is a private member or local, or an internal member of `DisableEventInfo`, so compile errors will catch any use I miss. For the `DisableEventInfo` property I still need to check whether anything outside this class reads it. A reflection-based lookup or a test using InternalsVisibleTo is possible, so I'll search the solution for the old spelling before I finish. The same goes for any serialization or logging that might depend on the property name, though that seems unlikely for an internal read-only list.

The same cleanup should reach the sibling files so the whole namespace reads uniformly. In the ID generator, `nameOfPrimaryCoulmn` becomes `nameOfPrimaryColumn`. The `<param>` doc tag has to change along with it so the XML documentation doesn't warn about a missing parameter. That parameter is on `IIdGenerator.GetNextId`, which is public, so the interface and its implementation change together. C# callers that pass the argument by name would break. I'll check for named-argument uses across the solution. In the save/insert logic, `grInfo1` and `grInfos1` are groupings by entity type, so they become `typeGroup` and `typeGroups`. In the provider, `_UnregisterGetUnitOfWorkCall` loses its leading underscore to match normal method naming, and `unitOfWorkSaved2` becomes `otherUnitOfWork`, since it is the other unit of work being told about a save.

I'm leaving the nearby `grInfo` locals alone. They also aren't great names, but touching them widens the scope without removing a misspelling, so I'll leave them for a later pass. The argument order in the `ContextChanged` calls stays as it is. So do the odd duplication of `invokedByOtherUnitOfWork` in the direct call and the literal `false` in the replay path. Renaming must not quietly shift any of those arguments.

For verification I don't need new tests, because behaviour is unchanged. The existing tests that cover save notifications with `SaveEventDisabled` on and off should still pass. They confirm that deleted-entity keys still reach `ContextChanged` through both the direct path and the deferred replay path. A clean build with no new XML-doc warnings confirms the doc-comment update.